The vehicle drawing code in SynchroStudio.Graphics no longer compiles against the current traffic-model and network-manager types. Link references are still spelled out with a full namespace path that no longer matches how TLink is reached. The vehicle-ID label code still assumes the terrain item sizes are integers. Together these stop the graphics project from building. I want this code to build again against the current types. Vehicles, their links and their ID labels must still be found, placed and sized exactly as before, so that screen output does not shift.

The vehicle code in SynchroStudio.Graphics refers to links in three places by the full name SynchroStudio.TrafficModel.TLink. These are the lane-offset check that fetches tlink from mNodes[mCurNodeId].GetLink(mCurLinkId), and the two drawing routines that declare a local link. The same drawing routines build a text label for mVehicleId. Its position is nudged upward by pt[2].y -= mNetTerrainItemsSizes[NET_IL_SIGID_BASE] / 4, and its size is passed as that entry / 2, once to image.AddText and once to DText.Create2.

Both kinds of reference are now out of step with the types they use. The fully qualified TLink path is probably no longer where the type lives, or no longer the only way it is reached. Writing it out by namespace breaks or becomes ambiguous as soon as the model is rearranged. The bare name TLink should resolve through the file's own imports, and the rest of this file already uses short names like DText and DTextStyle. I still need to confirm that only one TLink is visible from this file, so the short name cannot bind to the wrong type. The terrain size entries now probably hold a floating type instead of int. Dividing one by 4 or 2 then gives a non-integer value, which C# will not implicitly assign to pt[2].y or pass as an int size argument. That is the build error.

I don't want to change the element type of mNetTerrainItemsSizes back to int. It is shared network-manager state, and the station-offset line right above already adds mNetTerrainItemsSizes[...] / 4 into stn_ofst.offset with no cast. That line stays as it is, so the offset arithmetic evidently accepts the wider type. The narrowing belongs only where an integer pixel coordinate or integer text size is needed. So I'll wrap the divisions with an explicit (int)(...) at exactly those points: the y adjustment and the size argument, in both drawing paths.

I chose truncation on purpose over Math.Round or Math.Floor. When the size is an integer-valued number, (int)(size / 4) gives the same result as the old integer division for non-negative values, and also for negative values, since both truncate toward zero. Labels therefore land in the same pixel and render at the same size as before. Rounding would move some labels by a pixel whenever the quotient has a fraction of .5 or more. A fractional size now truncates toward zero instead of being impossible, which is acceptable for a label offset. A very small size can make the /2 text size come out as 0, but that was already possible before with small integers.

Elsewhere in the graphics code the same type shift shows up. mFheadwayFact is now assigned directly instead of through OverridableToInt(), and mEnterBlockedIntersection is compared via Convert.ToInt32. An added using StatsUnit import is also needed in another file. Those are separate edits. I should still search this project for any other fully qualified TrafficModel.TLink uses or integer arithmetic on the terrain size entries that would break the same way.

A test should draw a vehicle with a known mVehicleId on a link and check the label. Its y offset should equal the truncated quarter of the NET_IL_SIGID_BASE size, and its text size should equal the truncated half, for both the AddText path and the DText path. A fractional size such as one that is not a multiple of 4 would confirm the truncation. A lane-offset check that reads tlink.mLanes[mCurLaneId] should also return the same result as before.